The test window used by the filter tests is hard-wired to the address row class, so every filter dialog it opens runs against address columns only. That leaves the "Rohstoff vorhanden" joined query on the Lagerbasis storage data with no test at all. I want a test that opens that filter, ticks an entry and checks three things: the resulting WHERE clause, the chips shown in the filter bar, and the number of rows the join actually returns in the Lagerbasis database. This matters because joined lookups can break without anyone noticing.

Right now `clsFenster.New` builds its DataTable columns from `GetType(clsTestZeile)` and passes that same type to `bnNETFilterManager`. Any filter attribute the tests need therefore has to live on `clsTestZeile`. The Rohstoff filter points at `hptl_lagerartikelqualifikation` with `LookupID:=clsJoined.IDs.HauptlagerRohstoffVorhanden`. That table has nothing to do with addresses, so putting it on the address row would muddle those tests.

I will give the constructor an optional row type that falls back to `clsTestZeile` when it is Nothing. Existing `New clsFenster()` calls keep working unchanged. The type is used both for building the columns and for the filter manager. Then I add a small `clsLagerZeile` that has one `Gewicht` property of type Double. Its filter attribute uses the structured-data dialog and the joined lookup. I could have made `clsFenster` generic instead, but a Type parameter matches how the manager already takes a `Type`. It also keeps the call sites simple.

Other pieces have to follow. The test data needs a "Lagerbasis" database. The counting helper should accept any database and any SQL, so the test can count rows through the LEFT JOIN on `hptl_LagerGewichtRohstoffe`. The test should check the following:
- the list entries "(Alles auswählen)", "nein", "ja";
- the WHERE text produced after ticking "nein";
- the chip text;
- the row count the join returns for that WHERE.

Checking all four together shows the join and the null handling fit together end to end.